The generated form code is full of redundant casts and conversions. Text boxes and labels are cast to Control just to set Text, and strings are run back through ToString. This noise makes the routines harder to read and maintain. Simpler direct code is wanted, with identical behaviour.

In this file, __main_buttgetzt_click casts __main_txtzt to System.Windows.Forms.Control before assigning the result of __main_gettimezone to its Text. The about routine does the same with __main_lababout before assigning info, between drawing the icon and showing __main_frmabout. Text is probably declared on Control and inherited by these fields' types, so the cast changes nothing. I still need to confirm the declared type of each field. If a field were typed as something that hides or lacks Text, dropping the cast would change which member binds or would fail to compile. Assuming the types are ordinary text boxes and labels, the direct assignment compiles to the same property call.

The same cleanup belongs elsewhere in the project, so the pattern stays consistent. That covers the Control casts on the twilight panel and the city grid width, the ToString(cul) calls on values that are already strings, and the Color.FromArgb round-trips through ToArgb. Behaviour must not change. A test, or a quick manual check, should confirm that the time-zone button fills the field and that the about box shows its text after the icon is drawn.